The UI test class for registration and login is slow, and it misses the login failure path. The registration test fills the whole form once for each of several password variants. No test checks that a wrong password is refused. I want one representative rejected password in the registration test. The main-screen test should first show that a wrong password keeps the user on the login screen with an error toast, then log in normally.

Right now the registration validation test loops over six malformed passwords: all lowercase, all uppercase, no digits, too short, with a symbol, and too long. Each one costs a full FillRegister pass through the UI. I'm cutting that to the single all-lowercase "siti2024x" case, which still proves the etPassword field shows an error. Every rule beyond that one drops out of this test. Whether the dropped rules are pinned anywhere else still needs a look, so I won't assume they are. The email, mismatch and no-dialog assertions stay as they are. Meanwhile the login screen has no test for a bad credential. A separate test would pay for another app start, so I'm folding it into the existing main-screen test, which logs in anyway.

The renamed test, LogInRefusesAWrongPasswordThenShowsTheUserTheEmptyPanelAndStoresTheReferenceLists, first calls LogIn with password "Tester124". It asserts the screen is still "== LoginActivity" and that the toast reads "The email or password is incorrect.". Then it calls LogIn() with the defaults and keeps the existing checks on tvName, tvemail and the empty llList. I need to confirm that the LogIn helper accepts a named password argument and that a failed attempt leaves the app somewhere a second LogIn can start from. Otherwise the helper needs adjusting.